Saving the entry order of a voucher template works, but the client builds finished UPDATE statements by hand and sends them to the facade. The facade should receive plain order data per entry and own the statements. Dialog forms the screen opens should also be released afterwards.

For each row in the first table of dsVchTemplate, the sort-save path currently concatenates an UPDATE on V_VchTemplateEntry. FID is wrapped in quotes, FEntryID is inserted raw, and the text goes into an ArrayList that SaveSort on the facade passes straight to Erp.ExecSQLList. So the UI layer decides the SQL and the exact value formatting. I want the grid code to send a small Hashtable per entry holding the FID, the FEntryID and the new index i + 1. SaveSort then builds the statements itself, formatting each value through SqlInt. This puts the formatting rules in one place.

One edge case is FID. It used to be quoted and will now pass through an integer formatter. I need to confirm that FID is always numeric and check how SqlInt handles null or non-numeric values. Any other caller of SaveSort that still passes SQL strings must change with it. Separately, the dialog forms opened in this screen are never disposed. I will dispose them once they close, though an exception before that point still skips the call.

A test should reorder entries and confirm that OrderIndex is stored as 1..n for each FID/FEntryID pair.